In three places in the order logic, a lambda that merges order detail lines by SKU and UOM stores the first detail of each group in a local named `group`. The name is misleading: the value is a single order detail, not a grouping. It should get a name that says what it holds, so readers don't confuse it with `detailGroup`. Behaviour must not change.

Each of the three blocks groups details by an anonymous key of `ItemMasterId` and `ItemUomId`. It takes `detailGroup.First()` and sets its `OrderSerialList` to the single serial from each detail in the group. Then it returns that first detail, so the result is a list of merged details. The local holding that first element is called `group`, but the actual grouping is `detailGroup`. Someone reading `group.OrderSerialList = detailGroup...` could easily think the property is being set on the grouping. Renaming the local to `orderDetail` fixes that.

This is a pure rename inside each lambda. Nothing else in these blocks refers to the local, so no other code has to change. I'm not pulling the repeated logic into a shared helper here. That would be a bigger structural change, and this task is only about readability. The `Single()` call still throws if a detail carries anything other than exactly one serial, same as today. The first element is still mutated in place. Existing tests of the merge should pass unchanged: same count of merged details per SKU/UOM, and the serial lists in group order.